The code that moves a report into the latest Word template no longer builds. Its export call uses argument names the current export method lacks, its import call names a parameter that probably no longer exists, and `Section` is probably ambiguous now. It should build again and behave as before: every mapped fact, empty ones included, goes into the fresh template, with no save prompt.

This routine exports the old document with `RibbonHandlers.ExportReport.Export`, passing `includeEmptyFact`, `validateBeforeExport` and `fillDefaultValue` by name. It saves the instance to a temp file. It then opens the latest template and calls `ImportXbrl.ImportToCurrentDoc` with `askForSavingFile: false`. The other export caller now passes three positional "keep" flags: placeholder contexts, empty facts and repeated facts. So those named arguments no longer match, and I'll pass `keepEmptyFact: true`. What matters is that empty facts survive, so unfilled mapped values reach the new document. I'm not sure of the defaults for the other parameters. I still need to check that they skip validation and default filling, as the comment above the call says. If they don't, I'll pass them by their real names.

For the import, I'll pass `false` positionally rather than guess the parameter's current name. I need to confirm that the third parameter is still the one that suppresses the save prompt. `Section` probably clashes with another imported type, likely NetOffice's Word `Section`. An alias to `PRILATO.Common.XbrlMapping.Section` settles that without fully qualifying every use. A test should upgrade a document with some mapped values left blank. It should check that they arrive blank in the new template, that filled values come through unchanged, and that no save dialog appears.